Wi-Fi detection in the extended system info is wrong on machines with several connected adapters. If a wired adapter is listed after the Wi-Fi one, Wifi comes back false even though Wi-Fi is connected. It should report true whenever any connected adapter is Wi-Fi, whatever the listing order.

The loop goes over every adapter that the query on Win32_NetworkAdapter with NetConnectionStatus = 2 returns, which means connected adapters only. On each pass it sets extendedSystemInfo.Wifi to whether that adapter's trimmed NetConnectionID equals "WI-FI", ignoring case. Each pass overwrites the one before it. So the result depends only on whichever adapter comes last, and the existing comment already says as much. That is the bug.

The smallest fix is to OR each comparison into Wifi, so a match is kept once found. I could break out of the loop on the first match instead, but OR-assigning keeps the loop shape and does the same job. This needs Wifi to start false. The object is either recreated fresh inside the loop when null or comes from the first try block, and whether that block ever sets Wifi still needs a check. No connected adapters should still leave Wifi false. The comment above the query needs updating to describe the new behaviour. WMI ordering is hard to control in a test, so any test of this logic would probably need the adapter names abstracted out.